When the tender-price option "2" (the provisional-sum coefficient method) is chosen, the generated evaluation-method document prints the wrong value in the 评标价 formula. The term labelled 其他不可竞争费 shows the provisional-sum coefficient instead of the other non-competitive fee the user entered. This happens in every scoring variant. Also, the combined 形式评审与响应性评审 table lists only the formal-review items, so responsiveness items such as 投标有效期 are missing. The document must show the entered figures and every review item, because bidders and experts rely on it.

The HTML builder for the trial-method document has one 评标价 paragraph for the case `methodSetting.tenderprice == "2"`, and it is copied into each price-scoring branch and into the later summary block. In every copy the term written before 其他不可竞争费 is `money.zanliemoney`. `money.qitamoney` is used only in the 投标报价 line that follows. The coefficient therefore appears twice in the 评标价 line, once as a deductible fee and once as the divisor term. The amount the user typed for other fees never appears there. The fix is to use `money.qitamoney` for that term everywhere the paragraph occurs. The divisor `(1+zanliemoney)` is correct and stays as it is.

I will change each copy separately rather than extract a shared helper. The copies sit inside several scoring branches that each add their own fixed text around them. A refactor would touch much more than the faulty term. I will still check every `tenderprice == "2"` block so that no copy is missed, including the one in the summary section after the scoring branches.

The review table has a different cause. The header row is followed by a loop over `xsList`. According to the existing comment, the first row gives the clause number and the group-name cells a rowspan equal to the item count, and the later rows carry only the two item cells. The responsiveness items in `xyList` are loaded but never emitted. The heading says 形式评审与响应性评审, so one spanning group is intended. A second loop for `xyList` with its own rowspan would split that group, so I won't add one. Instead I will append `xyList` to `xsList` just before the loop. The existing rowspan logic then counts both kinds of item, and the group cell spans all of them without further changes.

That approach mutates `xsList`. I still need to check whether the same list is read later in the method or elsewhere, where the appended items would be counted again. If they are, a combined copy is the safer choice. Empty lists also need thought. By the comment, an empty list emits no rows. Once the lists are merged, the table gets rows whenever either list has items. It is empty only if both are. That matches the heading better than the current behaviour, which drops responsiveness items even when they exist.

The sibling generator uses `continent`, `jiageset` and `method`. It has the same two defects, with `xingshicheck` and `xiangyingcheck` as its lists, and it should get the same two corrections so the two documents agree.

For tests, the existing PDF-generation test should also read the generated HTML. With the default data it should assert that the group cell is written as `rowspan='2' style='width:150px'>形式评审与响应性评审` and that 投标有效期 appears. Together these show that the responsiveness items are now included. A new test should select `rdbPrice2`, fill the agency, notary, coefficient and other-fee boxes with distinct values, save, and generate the document. It should then assert the exact 评标价 string, with the other-fee amount in the 其他不可竞争费 slot and the coefficient only in the divisor. Distinct values matter because, if the fee and the coefficient were equal, the old bug would still pass.